The codebase still uses the old WELTANEX root namespace throughout. Namespace declarations, using directives and fully qualified references all carry it. The project now needs to live under the VFP root namespace so the code matches the product's current identity. Every part of it, including the EasyButton config-file form, must build and behave exactly as it does today.

EasyButtonConfigFileForm sits in WELTANEX.Forms.EasyButton and imports WELTANEX.Forms.EEPROM. Two spots use fully qualified names: the base-constructor call passes WELTANEX.Forms.EEPROM.Endian.Big, and the decompression step calls WELTANEX.Lib.CompressionEncryptionDLL.DecompressBuffer. A root rename breaks all of these unless every file moves in step. That includes the base EasyButtonForm, TabFile in the EEPROM namespace, and the device classes that import the forms. It also includes designer files like TemplateFirmwareSelectForm, which fully qualify BaseControls types. The work is a mechanical rename, not a behaviour change. I keep the fully qualified references fully qualified and only swap the root segment, rather than trimming them to short names that would lean on the using directives.

Beyond source files, the project's default root namespace probably needs a look too. So do embedded .resx resource names tied to namespaces, and any reflection or string lookups of type names. Any string references to WELTANEX elsewhere need a search as well. A clean build is the main test. After that, a quick check that the config-file export still decompresses and writes Config.yml.